When the game runs in the host, picks on the map never leave after they are dismissed. Their point stays taken and they never go back to their pool, so later picks cannot reuse it. Dismissed picks should animate out, free their point and return to the pool, as they do in the real game.

Today the Pick prefab puts meSprite on a child "Icon" with an Animation that has no clips. Playing "pickUp" or "pickDown" on it does nothing, so no animation event ever fires. The point is probably freed through an event that calls deReregisterPoint, so it stays taken and the pick is never despawned. Animation events go only to components on the Animation's own GameObject, and deReregisterPoint probably lives on MapPickElement at the root. Adding clips to the child would therefore not be enough. I am moving the sprite and its Animation onto the root and giving it a "pickUp" clip and a "pickDown" clip, each 0.5 s long.

"pickDown" gets two events at its end. The first calls deReregisterPoint. The second calls Despawn on a small PickClip component, which hands the transform back to the "PicksPool" pool. I still need to confirm that pool exists under that name. Both events sit at 0.5 s, so I want the point freed before the despawn runs. The Info widget keeps its own Animation and is left as it is. A test should boot the game, dismiss a pick and step the host past 0.5 s. It should then check that the pick is back in the pool and that its point can hold a new pick.